Two shop/activity tests check too little. The lucky-draw test feeds a turntable reward reply without anyone pressing the draw button, so it never exercises the real spin flow. The activity-entry test only checks that the panel becomes visible, so broken list contents or tab switching would go unnoticed. Both tests should drive the UI the way a player does and assert what the player actually sees.

In the lucky-draw test, the current code sends a PKS_ZC_GET_TURNTABLE_REWARD reply straight away and then checks that VIPManager.Inst.NormalAccumulate reaches 150. No click comes before the reply, so the panel's start path is never run and the reply arrives without a matching request. I want to click "Start" on the Panel_LuckyDraw returned by UI.GetPanel and then reply, both inside the same Run, so the request and its response happen together the way the game handles them. The accumulate check stays as it is.

The activity test currently clicks "Activity" on Menu and only asserts panel.IsVisible(), which would pass even with an empty list. I'll gather the ListItem_ActivityEntry components under the panel and expect two entries on the default daily tab, with the first entry's Label_Name UILabel reading "Treasure Hunt". Then, inside Run, I'll set the UIToggle at TabGroup/2 to true and check that the first item's label now reads "Camp Building". This pins down both the default tab's contents and the tab switch. It relies on the hierarchy paths and the fixture's activity data, which I still need to confirm. GetComponentsInChildren probably skips inactive items, so the timed tab's list should only contain the entries that are showing.